When I burn annotations into a PDF, FreeText notes do not end up where a PDF viewer shows them. The text can land in the wrong part of the page or come out at the wrong size, so the flattened page no longer matches what the reviewer saw. Burning should place each note inside its original rectangle, at a text size that matches the page's scale, and leave the rest of the page untouched. A note that drifts or shrinks after flattening can hide content or become unreadable.

When the editor draws a text annotation onto the page image, it fills the background if the fill colour is not transparent, then draws the text with `new Font(text.Font.Name, text.Font.Size)`. A PDF annotation's font size is in PDF points, 1/72 inch. Building the font that way leaves the conversion to GDI+ defaults, so the drawn size is tied to the DPI of the `Graphics` only through the default point unit. I want the conversion explicit: take `text.Font.Size * g.DpiY / 72` as a pixel size with `GraphicsUnit.Pixel`. Then text at any render resolution takes up the same share of the page as in the viewer. I prefer this to tuning a fixed factor, because the page can be rasterised at different resolutions.

Position has the same root issue. A PDF `/Rect` uses a bottom-left origin in points, and the image uses a top-left origin in pixels. I still need to check that the conversion flips the y axis against the page height and scales by the page size, not by a fixed DPI. That work probably sits in the annotation-loading code rather than here.

The test should pin both down. It builds a sample PDF and adds a FreeText annotation by hand with PdfSharp, with `/Rect` 350,232,550,292 on a 612 x 792 pt page. That is 350–550 pt from the left and 500–560 pt from the top. It saves, calls `BurnAnnotations`, and renders page 0 to a bitmap. Pixel coordinates are derived as fractions of 612 and 792 so the check does not depend on render DPI. It then counts dark pixels. The target box must hold more than 200. A box to the left of and above it, 100–350 across and 150–500 down, must hold none. An unflipped y would leave the target box without ink.